The main form's code is hard to follow because its members have names that don't say what they do. Switching the form between view modes goes through several differently named calls, such as UpdateToolMenuStrip, SetViewMode and MoveTab, depending on the caller. Enabling the action controls after a load also has more than one name (RefreshSplitter, InitialEnable), and the duplicate-selection side panel has a misleading name too. I want one clear, descriptive name for each of these jobs, used the same way in every file. No behaviour should change, so future fixes land in the right place.

Today the scan-start path in this part of MainForm checks its inputs in a fixed order. These are the sort text, the name-detection sub-options on the first tab, the filter settings on the second tab, the criteria on the third tab, the path count, and then duplicated paths. Each failure calls UpdateToolMenuStrip to move the form back to ViewMode.SearchCriteria or ViewMode.ScanLocation, then shows a message, except when paths is -1. Nothing in that name says "change the form's mode". Other callers do the same thing under SetViewMode (in CatalogCommands) and MoveTab (in the tab handling). Three names for one operation is the core of the confusion.

The same pattern shows up elsewhere. After a view-mode switch triggers BeginLoad, the form calls RefreshSplitter(False). CatalogCommands calls InitialEnable(True) at the end of loading hash results. Both are really about turning the action controls on or off, so they should share one name that says so. The duplicate-selection side panel is still referred to as DuplicateSelection, and its list step is CreateList. When the results form is already open, the code calls StackTabs, even though what it means is "refresh the results form".

I'm doing this as a straight rename of the members and every call site, not by adding new wrappers that forward to the old routines. Wrappers would keep both names alive, and the next reader would have the same question about which one to use. One name per job means ChangeFormMode replaces UpdateToolMenuStrip, SetViewMode and MoveTab, and UpdateActionControls replaces RefreshSplitter and InitialEnable. The side panel becomes SideMenuPanel, and CreateList becomes ApplyVisibility. For the already-open results form, I'll call AppContext.Current.ResultsForm.RefreshResults directly, matching how BroughttoFront is already reached a line later. I still need to confirm that the routine behind StackTabs does exactly what RefreshResults does before dropping it. The same goes for CreateList and ApplyVisibility: I'll check that the renamed method keeps its body.

The work reaches beyond this file. Every reference to the old names has to move together, including the designer-generated declarations for the side panel and any event wiring. CatalogCommands uses MainForm.GetFolderInfo, RefreshTree and InitialEnable, and those get the new names too. The other partial class files of MainForm also change: the search-box form, the filter panel, key handling and menu refresh. The compiler will catch any reference I miss, which is the main safety net for a rename this wide. Late-bound or reflection-based lookups by name would not be caught, so I'll search for string uses of the old names as well.

There are a few edge cases to keep intact. In ShowDuplicateSelection_Click, the panel must still be made visible and AppSettings.SelectionAssistantShown still set to True. The form should switch to ViewMode.DuplicateFiles only when neither duplicate view is current, and the panel should get focus afterwards. In the validation chain, the mode change must still happen before each MsgBox, so the user sees the right page behind the message. When paths is -1, the form still returns to ScanLocation but shows no second message. In the overlapping-folders check, the scan only continues when the user answers Ignore.

For testing, the key check is that the project compiles with no remaining references to the old names. After that, a few behaviour checks should pin down that nothing moved. Starting a scan with an invalid sort string, or with name detection on but no sub-option, should still land on SearchCriteria with the same message. Starting with zero usable paths should land on ScanLocation. Clicking the duplicate-selection command from a non-duplicate view should open DuplicateFiles with the panel visible and focused. Finishing a scan while the results form is open should refresh that form.